When a defined name is written with a dotted suffix (a name, then ".", then an identifier), no value entry is recorded for it. The list of defined values then runs one short of the list of defined names. Every defined name, dotted or not, should get a matching value entry so that later lookups by position pair each name with its own value.

In this parsing branch, after a name is pushed onto F_Defined_name, the code checks what follows. If "=" follows, that branch handles the value. If "." follows, the last entry of F_Defined_name is rewritten to append "." and the next identifier, and then it breaks. The fall-through path, for when neither symbol follows, adds an empty string to F_Defined_value. The dotted path breaks before that line, so a dotted definition leaves F_Defined_value one shorter than F_Defined_name. Code that probably indexes the two lists together, by Count - 1 or by position, will then read the wrong value.

The fix is to add the same empty-string entry to F_Defined_value in the "." branch before its break, matching the fall-through path. I'll keep the early break rather than restructure the branch, since the "=" branch handles its own value differently. A test should define a dotted name followed by a plain name. It should then assert that the two lists have equal counts and that each name lines up with its own value.